Two things misbehave in the studio window. A frequency band drawn with the rectangle stays selected after the user starts a brush stroke on the spectrogram or clears the mask, so later repairs can act on a band that no longer applies. Also, right after startup a saved output device is reported as missing until the device list is refreshed by hand.

When a brush stroke begins, the code takes the current SpectralMask as the base, sets SpectralMaskTrackId and starts collecting points. It never touches FreqSelection, so a rectangle band chosen earlier survives into the stroke. ClearSpectralMask also resets only the mask and the track id, so HasSpectralSelection probably stays true with a band left over. Both places should set FreqSelection to null. A stroke is its own target, and after a clear there is no rectangle left to act on. I clear the band only where the stroke first starts, not on every point, because on later points the band is already gone. The test sets a band, paints three points, and checks that FreqSelection is null. A second check calls ClearSpectralMask after a repair and expects HasSpectralSelection to be false.

Startup currently goes straight to recovery, then to opening files or the demo. The device lists are not filled yet at that point, so SavedOutputMissing can report a saved device as missing. Calling ReloadDevices first in Startup fixes this and keeps the fix in one place, with no separate refresh step in the window. The test saves the null platform's output id in the settings and asserts SavedOutputMissing is false after Startup.